The LibComputeTJB library does not build. Several source files each declare ComputeTJB1 as a complete class, each with its own xmid, gcid and SQL-quote-escaping helper. The code also leans on shared helpers and settings from outside assemblies that are no longer referenced. I want one ComputeTJB1 spread across those files, so the library compiles on its own with no change in how formulas, totals and summary columns are computed.

Right now this file opens with `public class ComputeTJB1` and declares several members: a `Calc computetjbjs` field, public `xmid` and `gcid`, and a private `m_strSqlText` that doubles single quotes. At least one other file declares the same class with its own `xmid`, `gcid` and a `Calculater clt` field, and others already say `partial`. That gives conflicting declarations and duplicate members. I'll make this part `partial` and drop its copies of `xmid`, `gcid` and `m_strSqlText`. Each must then exist exactly once somewhere in the class, so I still need to confirm where that single copy lives. I also need to check that nothing still uses `computetjbjs`, and that the other files' `EscapeSql` and `m_strSqlText` copies go away consistently.

The bracket counter is called through `NormalFunction.m_intContainCount`. The shared state now moves into a library-local static class, so every call site switches to `ComputeTJBFB.m_intContainCount`. `Common.m_lngGetStringBySQL` takes its result by `ref`, not `out`, so each call changes to match. Here `strtemps` is already assigned null before the call, so passing it by `ref` compiles. A test should build the library, check the bracket count for formulas with one and with several bracketed names, and check that the `hzb` setting still splits on ';' into the same formula-to-result column pairs.